When the device reports a monitoring interval below the dialog's allowed range of 10 to 65535, the dialog should show the range's minimum. Today it tries to show 0, which is outside that range, so the error escapes instead. Tests should cover this case, and also a register read that never gets an answer. Such a read must end as a failure and leave the app idle.

In the interval dialog, setting nudNewValue.Value outside 10..65535 throws ArgumentOutOfRangeException. The catch block then sets Value to 0, which is also below the minimum, so it throws again and the error leaves the handler. The fix is to fall back to nudNewValue.Minimum. I prefer that to clamping the value before the first assignment, because it keeps the existing try/catch shape and reads clearly. In the existing read test I will add an answer of "$MR0005#", which is probably an interval of 5, and assert that the control shows 10. The log writers (MonitoringLog.Print and the SystemLog outputs) skip ReleaseMutex when a write throws. They need try/finally too, and their own test.

I also want to pin down the read timeout path. The test calls GM_RegRead_Click without answering, then calls timer_PKProc_Tick 301 times (i from 0 through 300). It then asserts that StatusLabel reads "I2C Read Fail !!" and that m_ProgressMod is back to None. The failure probably opens a modal FormProgress that would block the test thread. A short WinForms timer closes the first modal FormProgress, as a user would. Finding that form through Application.OpenForms needs System.Linq.